The direction-sprite weapon component picks one of 8 or 16 facing frames from the ship's yaw. It works, but its angle logic is hard to read. The table setup and `UpdateAnim` use locals such as `num`, `num2` and `eulerAngles`, which say nothing about what they hold, and `eulerAngles` reads like the Vector3 property even though it holds a single yaw value. I would like these locals to have names that describe their meaning, so the sector math is easier to check and change safely. Behaviour must stay exactly the same: same frames, same rotations.

Two static lookup tables are built on first use, one for 8 directions and one for 16. For each sector index the loop computes a centre angle: `i * 45` for the 8-direction table and `j * 22.5f` for the 16-direction table. It stores that centre plus half a sector as the top bound and the centre minus half a sector, passed through `GetAngle`, as the lower bound. It stores the negated centre as the rotation angle. The local holding that centre is called `num` in one block and `num2` in the other. In `UpdateAnim`, the transform's Y euler angle goes into a float named `eulerAngles`, and the chosen sector's rotation goes into another `num`. Only the names are wrong. The arithmetic and comparisons are fine.

The problem is readability. The `num` in the setup loop means "centre of this sector". The `num` in `UpdateAnim` means "the angle to snap the sprite plane to". Someone reading the sector-0 wrap check has to keep in mind that `eulerAngles` is just the yaw float. I will rename the setup locals to `centerAngle`, the yaw local to `yaw`, and the result local to `sectorAngle`. Those names match how the existing comments already describe the values.

I considered going further, for example computing the sector index directly by dividing the yaw by the sector width instead of scanning the tables, or merging the two near-identical loops. That would change how the boundaries are decided, especially the strict versus inclusive comparisons and the sector-0 special case, and it would need its own review. This change stays a pure rename so it can be checked by reading alone.

Both setup blocks can use the same name `centerAngle`, because each declaration sits inside its own `if (... == null)` block and the two blocks are siblings. I still need to check that nothing further out in that method already declares a local called `centerAngle`, since C# rejects a nested local that reuses an enclosing name. The same applies to `yaw` and `sectorAngle` inside `UpdateAnim`. The loop variables `i` and `j` and the static arrays keep their names. `sectorAngle` keeps its initial value of `0f`, so if no sector matches, the plane still rotates to zero in interpolation mode, just as it does today.

Nothing outside these locals should need to change, because they are all method-scoped and invisible to callers. The comments about sector 0 wrapping and the frame offsets of 10 and 5 still hold, since the logic they describe is unchanged. Every reference in both loops and in the final rotation branch has to be updated consistently, so no stray `num` or `eulerAngles` is left to fail compilation. In the non-interpolated branch, the rotation keeps using the negated yaw, now under its new name.

Any test should confirm that behaviour is identical. It should feed yaws just inside and just outside a sector's top and lower bounds and check the selected UV frame for both the 8- and 16-direction modes. It should cover the sector-0 wrap, with yaws near zero and near 360, and a yaw exactly on a boundary, so the `<=` and `>` edges are pinned. It should also check the parent's local rotation in both modes: the snapped sector angle when interpolation is on, and the negated yaw when it is off.